Merging data into a SQL Server table breaks when the destination table has a column that the incoming data doesn't carry. Matched rows should update only the columns the data actually has, and leave any other destination columns as they are.

Today the merge action builds its UPDATE statement once. It calls GenerateUpdateSql on the destination columns `cols` with the join column taken out through ExcludeColumn, and passes joinDc as the match column. Per row, only the parameter values change. Because `cols` describes the destination, any column the merged DataTable lacks still appears in the SET list. Filling that parameter from the row then probably fails, or it writes something unintended. The fix is to narrow `cols` to the columns present in `data.Columns` before excluding the join column. I use Array.FindAll with SqlServerHelper.ContainsColumn and pass false as the last argument. I still need to confirm exactly what that flag controls.

Filtering before the statement is built keeps the one-statement design, so I don't have to rebuild SQL per row or patch the parameter loop. I should check that the parameter binding inside the row loop iterates the same narrowed set. I also need to look at the insert path for new rows.

The test should create Goods with an extra Stock column that the data doesn't have, merge a price change plus a new row, and assert the expected rows come back, each with an empty trailing Stock value.